Trimming an arc by picking just outside its start trims the wrong piece: the segment at the far end is removed instead of the one next to the pick. A pick slightly outside either end of an arc should trim the piece nearest to it.

Right now, TrimCurveGeometry turns the pick into a parameter with ThamSoTrenCung(GocCua(tam, pick), a0, quet) and clamps it to 0..1. ThamSoTrenCung probably measures the angle forward from a0 in units of the sweep. A pick a few degrees before the start then comes out just under 2π/|quet|, which is well above 1. The clamp sends it to 1, so the segment at the far end is chosen. Clamping only works for picks just past the end.

When the raw parameter is above 1, I compare two gaps: t − 1 to reach the end, and 2π/|quet| − t to wrap back round to the start. I snap to whichever end is nearer, then clamp as before. Values inside 0..1 do not change. The test uses a 0°–90° arc of radius 100, cut by x = 50 at 60°, with the pick 2° before the start. It should keep the 60°–90° piece, so Start.X ≈ 50 and End.X ≈ 0.